The base info collects its weapon list by filtering base resources on the Cannon category. Weapon entities are categorised under Shell, so that filter likely matches nothing, or the wrong types. Weapon entries on the base should come from the weapon category so the base reports its real weapons and their counts.

Right now the constructor walks the keys of `baseModel.BaseResources.Quantities`. For each key whose `Entity.EntityTypeToCategory` is `EntityCategory.Cannon`, it adds a `BaseWeaponInfo` with `EntitiesCountOnBase`. Elsewhere in the project, weapon checks are being settled on `EntityCategory.Shell`. That includes the storage slot's weapon description, shop lot decorations, shop descriptions, the surprise notification bubble and `ReturnAllEntityTypeByCategory(EntityCategory.Shell)`. Filtering on Cannon here is out of step with that, so the weapons list probably ends up empty or holds the wrong types.

The fix is to filter on Shell and update the comment to say Shell means weapons. I am not adding a new category or mapping, because every other caller is converging on Shell. One category keeps this file consistent with them.

Some callers probably still name the old categories, so they need a look. A test should give a base that holds shell-category resources plus one non-weapon resource. It should check that only the shell types appear in `weapons`, each with its count on the base.